The test helper that runs raw SQL against the test database builds its own connection from the `Ambiente` folder and a hard-coded file name, `SLAssina.sqlite`. That duplicates how the application locates its database. If the two ever differ, the test could alter one file while `VerificaDB` reads another, and the test would no longer check what it claims to. I want the test to modify exactly the database the application itself uses, with less plumbing.

Right now `Sql(Ambiente amb, string sql)` combines `amb.Pasta` with "SLAssina.sqlite", opens a fresh `SQLiteConnection`, and runs `ExecuteNonQuery` through a `SQLiteCommand`, and that command is never disposed. Elsewhere in the same test, the columns are read through `SQLiteHelper.ExecuteDataSet(SQLiteHelper.CONN_STRING, ...)`, so the reads and writes already reach the database by two different routes. The cleaner fix is to send the write through `SQLiteHelper` as well, using `SQLiteHelper.ExecuteNonQuery(SQLiteHelper.CONN_STRING, CommandType.Text, sql)`. Then the dropped columns and the dropped config table are guaranteed to be the ones `VerificaDB` sees. I'm assuming `Ambiente` points `CONN_STRING` at its temp folder, which the existing `ExecuteDataSet` call already relies on, but I should confirm it.

Once the helper no longer needs `amb`, the `using` can just be `using (new Ambiente("S"))`. The multi-statement string with two `ALTER TABLE` commands still has to run fully through the helper's `ExecuteNonQuery`. I should check that it does, probably the same way the old direct command did. The assertions stay unchanged. `PegaVerificaBase` returns "N" after a successful upgrade. After `DROP TABLE config` there is a single message box containing "no such table: CONFIG", and the value stays "S". If the helper hit a different file, these assertions would catch it.